Speech recognition through the iFlytek streaming engine returns only part of what the user said. When the final message comes in, the transcript is built from just one intermediate result, or from the final message alone if there was no earlier one. Everything recognised in earlier segments is dropped, and corrections the service sends for earlier segments are ignored. Receiving is also unreliable: a message larger than one read is cut off, and shorter messages come with trailing zero bytes. The callback should get the complete, corrected transcript of the whole utterance.

At present the receive loop allocates a 4096-byte buffer, makes a single ReceiveAsync call, and decodes the whole buffer as UTF-8. Two things go wrong. A message under 4096 bytes is decoded together with the zero bytes that fill the rest of the buffer. A message over 4096 bytes is split across reads, and each piece is treated as a separate JSON string. I want to keep reading into the buffer until EndOfMessage, append only the first Count bytes of each read, and decode once the whole message has arrived. The 4096-byte buffer can stay as it is, because it is now just the size of one read.

The bigger problem is how the transcript is put together. For status 1, the handler overwrites _last with each new response. For status 2, it falls back to the final response if _last is null, then walks _last.data.result.ws and joins every cw word. The streaming dictation service sends the transcript in numbered pieces, each carrying an sn, so only one piece ever makes it into the output. When dynamic correction is on, a piece can also carry pgs set to "rpl" and an rg pair, meaning it replaces the earlier pieces in that range. The current code has no field for either value, so it cannot honour them.

My plan is to add pgs and rg to ResultData and keep a SortedDictionary from sn to that piece's joined text. Every result passes through one helper, whatever its status. If pgs is "rpl" and rg has two entries, the helper removes every sn from rg[0] to rg[1] inclusive. It then joins the cw words of the result and stores the text under its sn. At status 2 the transcript is the sorted values joined in order. I choose a sorted map over a list because replacement works on ranges of sn. It also keeps the output in order even if pieces arrive out of order, and a repeated sn simply overwrites the old text. I need to confirm that ResultData already deserialises sn as an int. The word-joining code that currently sits in the status-2 branch moves into the helper, and the _last == null fallback is no longer needed, since the final message is recorded like any other. _last is still set for status 1; whether anything else reads it needs a look.

Edge cases: a result with a null ws, or a message with no result at all, should be skipped rather than throw. If rg is missing or does not have exactly two entries, I will not remove anything and will just record the piece. The map has to be cleared when a new recognition starts, in the same place where _last is reset, so text from one session does not leak into the next. A "rpl" piece whose range includes its own sn is fine, because it is stored after the removals.

The status-2 path still calls onEnd, disposes the socket, and builds _json for the callback. Only the source of the text changes.

Tests should check several things. A message larger than 4096 bytes split across reads decodes to valid JSON. A short message has no trailing NUL characters. Pieces with sn 1, 2 and 3 all appear in order in the final transcript. A "rpl" piece with rg [2,3] replaces those two pieces. A session started right after another one begins with an empty transcript.